The UtilityContract XML helpers, and the matching Device helpers, take their default prefix from the shared `Ns.Prefix` member. Every other serializer, such as the Certificate and Expression ones, simply defaults to the literal "ns". This coupling is unwanted: these helpers should stand on their own and not need that shared namespace constant. Callers who omit the prefix, or pass null, should still get "ns". The doc comments should describe that default plainly. Behaviour for callers who supply their own prefix or namespace manager must not change.

Today each public method in UtilityContractXmlSerializer resolves a null or omitted prefix with `defaultPrefix ?? Ns.Prefix`. It resolves a null manager with `nsmgr ?? xmlElement.DefaultNamespaceManager()`. It then builds a UtilityContract directly, or delegates to the generic helpers GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement. The element-level GetUtilityContractFromElement is passed as the per-item reader. The class summary also names Ns.Prefix as the default. DeviceXmlSerializer has exactly the same shape.

The need is to drop the dependency on `Ns.Prefix`. The Certificate and Expression serializers already write "ns" inline, so these two classes are the odd ones out. Keeping a reference to a shared constant here probably gets in the way of whatever is happening to that member elsewhere in the project, so the callers of it need to go. The simplest fix is to use the literal "ns" at each fallback site, matching the neighbouring serializers. I considered adding a private const in each class. However, the sibling classes inline the string, and a local constant would just be a second name for the same value. I also considered moving these classes to the DefaultNamespaceManager("ns", "urn:ieee:std:2030.5:ns") form the Certificate serializer uses. That changes which manager callers receive, so it is outside this task. The parameterless DefaultNamespaceManager() call stays as it is.

The main edge case is whether `Ns.Prefix` really equals "ns". If it does, the change is purely textual and every caller that omits the prefix sees identical results. If it does not, the default prefix changes for all such callers. Before editing, I need to look up its value to be sure this is behaviour-neutral. Explicit null still maps to the default through `??`, as the existing comment says. Callers who pass a real prefix or manager are untouched. The nullability oddity noted in the comments, where TryGetUtilityContractFromElement returns a non-nullable type while the array Try variant is nullable, is not something I am changing here.

Alongside UtilityContractXmlSerializer, DeviceXmlSerializer needs the same edit in all five methods and its summary. Any other generated serializer in the project that still reads `Ns.Prefix` probably needs the same treatment; I need to search for remaining uses before considering the member unused. The doc summaries should say "ns" rather than name the removed member, so the documentation does not point at something callers cannot find.

A test should parse a small document whose elements use the "ns" prefix. It should read UtilityContract and Device values through each method with the prefix omitted, with null passed, and with "ns" passed explicitly, and check that all three give the same result. An array read and a Try read on a missing property should also confirm that lookups still resolve through the element's own namespace manager.